When the user scrolls the view with the scroll bar, the time ruler keeps showing the labels for the rows that were visible before the scroll. This also happens right after the view scrolls to its initial first-visible time. The ruler's labels should always match the rows actually on screen, both after the initial scroll and after every scroll-bar change. Otherwise users read the wrong times.

Right now RebuildLayout marks the ruler as size-to-content and sets scrollPending. The method that performs the pending scroll calls groups[0].ScrollToDate with the first date plus the first-visible time when it is positive (otherwise zero or the start-of-day time), and nothing afterwards tells the ruler that the visible rows changed. Nothing is wired to the scroll bar's ValueChanged either, so a user scroll moves the groups but leaves the ruler labels stale. My fix is to call ruler.RefreshLayout after the ScrollToDate call and also from a ValueChanged handler on scrollBar. I subscribe the handler inside RebuildLayout with an unsubscribe immediately before the subscribe. RebuildLayout runs repeatedly, and this keeps exactly one subscription without needing a separate init hook. It also survives a scroll bar that only exists after the first rebuild.

ClearGroups currently nulls the ruler field. That means a scroll between clearing and rebuilding finds no ruler, and the ordering between clearing and the pending scroll could also leave it null when the refresh is needed. I'll stop nulling it there and update the doc comment to say the field keeps the old ruler until a new one replaces it. I still need to check that every caller that rebuilds actually assigns a new ruler, and that refreshing a detached ruler is harmless. Null checks stay on both refresh paths. A test should scroll via the scroll bar and assert the ruler labels match the first visible row. It should also check that repeated rebuilds don't multiply the handler calls.